The Security model lacks fields that connectors need: lot size, ISIN id, a FORTS flag and best bid/ask volumes. Its best-quote names are ambiguous, and it cannot be handled generically alongside orders, trades and positions. Align it with the other domain entities under the new namespace.

Today `Security` lives in `DataFeedsCore` and exposes `BestAsk` and `BestBid` as unmapped decimals. It holds prices only, with no place to keep the volume at the top of the book. Once volumes are added, the bare names become confusing, so I am renaming them to `BestAskPrice` and `BestBidPrice` and adding `BestBidVolume` and `BestAskVolume`. All four stay `[MapIgnore]`, since quotes are transient. `LotSize`, `IsinId` and `IsForts` describe the instrument itself, so I leave them mapped. That probably means the Security table needs matching columns, which still needs a look.

The other entities are also moving to `OBVENO.DataFeedsCore` and are implementing a common entity interface with a discriminator. `Security` should do the same, returning `EntityType.Security` under `[MapIgnore]` so that BLToolkit does not try to persist it. The PnL recalculation code in `PositionInfo` and the position-details class uses the old quote names and must be updated. Any remaining callers of `BestBid` or `BestAsk` elsewhere also need checking. A test should confirm that `EntityType` reports `Security` and that the unrealized PnL calculation still uses the renamed bid and ask prices correctly.